Opening a Tumar container that is protected by a PIN fails even when the caller supplies a password. The context is acquired silently, so the provider never asks for the PIN. The password the caller passes should be used as the container's PIN, so protected containers can be used without any UI.

The helper strips a prefix from containerName and calls CryptAcquireContext with CRYPT_SILENT. On success it returns the handle, and on failure it returns IntPtr.Zero. The password parameter is never passed to the provider, so a container that needs a PIN cannot be unlocked. Silent mode rules out a prompt, and later operations on the key fail. I want to keep CRYPT_SILENT rather than drop it to get a prompt, because the callers expect no UI. The fix is to hand over the PIN after acquiring the context.

I need a CryptSetProvParam P/Invoke in CryptoApi that takes a byte array. Once the acquire succeeds and the password is non-empty, I set PP_KEYEXCHANGE_PIN and PP_SIGNATURE_PIN. Each gets the password encoded with Encoding.Default plus a terminating null. The caller might use either key type, so both are set. The return values go unchecked for now. A test should confirm that a PIN-protected container opens with the right password and that an empty password leaves the current behaviour alone.